flight_schedule carries seven read-only alias properties: depAirport, arrAirport, departure_time, arrival_time, equipcode, carcode and oprcode. Each only mirrors an existing field under a second name, so the class has two names for every airport, time and code. The active simulator's board and limit filters should read the real fields directly. That way the schedule type has one name per value and readers are not misled about which one is authoritative.

Right now flight_schedule has seven XmlIgnore read-only properties. Each just returns dep, arr, dZulu, aZulu, eCode, cCode or oCode, and they exist only because utlActiveSimulator's board queries and limit_query_with_lists were written against those names. I'll drop all seven. Then I'll point the arrival and departure board filters at arr, dep, aZulu and dZulu, and the equipment and airline limit filters at eCode, cCode and oCode. The airport limit filter already uses dep and arr. Keeping the aliases and leaving the callers alone would also work, but it keeps two names per value for no gain. The comparisons themselves stay exactly as they are: the aZulu <> -1 check, the >= mod_zulu and <= mod_12_zulu bounds, and the Contains tests. Only the names they read change.

carIsDomestic stays, but its summary now needs to be honest. Nothing sets it yet, so it is always False, and the showDomestic/showInternational filters compare against that default. Any other caller of the alias names probably still needs a search before they go. A test should check that the board lists and the eqp/air limit results match what they gave before the aliases were removed.